Test code that needs a circle at a known spot, with a chosen speed and type, has no shared way to get one. The single-game tests have a private helper for this. The game-rule tests spawn and configure a circle by hand, and they do it outside the engine loop that the other test helper uses. The result is duplicated setup and inconsistent threading between test classes. Any test should be able to ask the common test host for a dropped circle in one call, with behaviour identical to what the single-game tests rely on today.

The single-game test class has a private static helper. It runs inside EngineLoop.Do, spawns a "Circle" through TrashMan at (x, y, 0), and calls Config(speed, type, Orbit.D, 1, false). It then returns the circle that was captured in the closure. Several tests use it. These include the background colour test, the bonus loop that drops type 49 from height 9, the collision-damage test near the player, and the save-popup and end-game tests that drop a fast type-49 circle at y of -5 or -4. The game-rule test for gun damage does the same spawn and Config on its own, with speed 0 and type 49 at (0, 5). It calls them directly rather than through EngineLoop.Do. That is probably a thread-affinity risk, and at the least it is inconsistent with everything else.

The root cause is that the helper is private to one class, so other test classes either copy it or skip the engine-loop wrapping. The Host static class already collects shared test utilities: StartSingleGame, Wait, Find, Click, Text. Moving the helper there fits, and the body can stay exactly as it is. I could instead put it in a shared base class for test fixtures. However, these are xUnit classes with no common base today, and Host is already the place tests go for engine interaction, so a static method there is simpler. I'll keep the signature (x, y, speed, type) unchanged so call sites only gain a "Host." prefix. I'll also add a short comment saying it drops a circle of that type straight down from (x, y), matching the Orbit.D argument.

The edge cases are about timing and capture. Circle is assigned inside the delegate, so returning it is only valid if EngineLoop.Do blocks until the action has run. The existing single-game tests already depend on that, because they read circle.hp right away. The game-rule test will now depend on it too. That test reads circle.hp and calls circle.OnGetHit(gun) on the test thread after the call returns. Those accesses were off-loop before as well, so behaviour there is no worse, though wrapping them might deserve a later look. Speed 0 in that test still leaves a stationary circle, which the damage measurement needs.

Beyond the single-game and game-rule tests, I should search the test project for any other hand-rolled TrashMan.spawn("Circle") plus Config pairs and switch them to the Host version. Once its callers move, the private copy in the single-game tests must go, so there is only one definition.

No new test is needed for the helper itself. The existing tests pin its behaviour: hp drops over time for a stationary circle, player hp falls by exactly the circle's initial hp on collision, and the save popup appears after a type-49 hit. The game-rule damage test should keep producing the same single-hit delta now that its spawn runs on the engine loop.